Several small defects in the job business object need fixing together. Folder paths for jobs stored on a network share lose their leading double backslash, which breaks the path. Setting WordsPerHour does not notify change under its own name. Computing the last payment date throws when an invoice detail has no invoice. The progress percentage can go negative when the job has not started yet. Each should behave sensibly instead.

The folder builder ends by replacing every "\\" with "\" to clean up doubles left by a trailing template backslash or an empty placeholder. That also collapses a UNC prefix, so a share path becomes a single-backslash rooted path. A regex or a loop over segments would also work, but the simplest fix keeps the existing Replace and puts one backslash back in front when Folder started with "\\". Replace then turns the original leading pair into one backslash, and the prefix restores the second. Triple or longer leading runs also get the extra backslash, so they keep one backslash more than before. Separately, the WordsPerHour setter passes "AverageVolumePerHour" to SetPropertyValue. That is the old name behind the field, so change notification and persistence probably key on the wrong property. It should pass "WordsPerHour".

In the last-payment-date loop, invoice.Invoice is dereferenced without a check. An InvoiceDetail not yet attached to an invoice therefore throws, so I guard for null before reading PaymentDetailCollection. In the progress calculation, currentMinutes is now minus startDateTime. When now is before the start, this goes negative, and I clamp it to 0. I have not checked the rest of the method for zero dayMinutes, and that still needs a look.

Tests should cover:
- a UNC template keeps "\\server\share" while inner doubles collapse
- setting WordsPerHour raises change for that name
- a null invoice is skipped
- progress before the start reads 0